Only the solo game is covered by tests today. We need tests for the multi-phone table. Seat 1 sets up a table of two and shares the setup file. Seat 2 receives that file and gets its own hand of the same game. Moves typed on one phone must land on the same slot on the other phone. The tile helpers that the solo tests use (mapping a tile number to its pips and back, dealing a tile into the hand, emptying the hand) are private to that class. A second test class needs them too, so they should be shared rather than copied.

SoloGameTests holds a set of private static helpers. Pips turns a tile number into its pair in the double-six order. Tile finds a number from pips in either order. Unfitting picks a tile that shares no pip with the given ones. Number reads the tile number from an image's ClassId. Deal writes a tile's image source and ClassId into a hand column. EmptyHandFrom clears the hand from a column through column 7. A new SeveralPhonesTests class needs Pips, and it also needs a way to list the tiles showing in the hand ("imagemPedra") and the boneyard ("imagemMorto"). Copying the private helpers over would let the two copies drift apart.

So I am moving them into the shared TestPhone static class as public members. Deal and EmptyHandFrom become extension methods on Phone, so calls read phone.Deal(2, n). I am adding a Tiles(prefix) extension that walks columns 1 to 28 and returns the numbers of images that have a Source. Together with Number, this lets a test check that both seats see the same boneyard and that hands plus boneyard cover all 28 tiles exactly once. TestPhone needs System.Linq for this.

In SoloGameTests, the private copies go. I am adding a `using static CalraNex.Tests.TestPhone` and switching Deal and EmptyHandFrom calls to the extension form. The unqualified calls to Pips, Tile, Unfitting and Number keep working through that using. One thing to watch is that Tiles relies on Source being null for empty columns, which EmptyHandFrom already does. The multi-phone tests should pin down three things: the shared setup file matches the saved one, seat 2's hand comes from the same game, and a typed move reaches the same slot.